The TOP clause builder writes its decimal count using the current culture. Under locales that use a comma as decimal separator, a value like 12.5 comes out as "12,5", which SQL rejects. The emitted SQL should be identical regardless of the machine's culture.

The SQL property interpolates _expression, a decimal, directly into "TOP (...)", and the doc comment even admits that the text depends on the current culture. String interpolation calls ToString() with the thread's CurrentCulture. So on a German or French machine a fractional percentage like 12.5 becomes "12,5". SQL parses that as two arguments or a syntax error. Whole numbers are probably unaffected, since decimal formatting adds no group separators by default, but fractional values with PERCENT break.

I'll format the value explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'll also rewrite the summary to say the output no longer varies. Changing CurrentCulture around the call would be fragile, and FormattableString.Invariant over the whole string would work too, but the explicit ToString is clearer. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert "TOP (12.5) PERCENT". It should also check a whole-number case with and without percent.